In the archive settings wrapper, some local names no longer describe what they hold. The data reader is called reader_xml, even though it only reads a string column. The memory stream is called sreader, as if it were a reader. This makes the OCR settings loading code harder to follow. The names should describe the actual objects, with no change in behaviour.

The method runs the query for the bnNetArchiv row in GrdFelde and reads the result through a variable named reader_xml. If there is no row, it logs that OCR recognition is disabled and returns the cached disabled value. Otherwise it takes column 0 as a string. That string is written into a MemoryStream called sreader using a StreamWriter. The bytes are then copied into a new MemoryStream for XmlSerializer, because disposing the writer also closes the first stream. The names mislead. "sreader" reads like a StreamReader, yet it is the stream being written to. "reader_xml" suggests the reader does something XML-specific.

I will rename them to reader and settingsStream. All uses stay consistent, including the HasRows/Read check, GetString(0), the StreamWriter constructor and the ToArray call. I am keeping the write-then-copy structure and the existing comments, because restructuring is outside this cleanup. The other changed files only rename locals and parameters the same way, so nothing outside this method depends on these names. No new test is needed. The existing behaviour to keep is that a missing row still disables OCR, and that a present row still deserializes through _typeSettings.